Two problems affect the WebView2-based browser helper. When the WebView2 preferences file has no automatic-download exceptions section, for example on a fresh profile, the permission check crashes instead of reporting that the exception is missing. Separately, text read from a page element comes back with JSON quoting and escape sequences intact. The check should fail gracefully, and callers should receive the plain element text.

The permission check parses the preferences JSON and walks json["profile"]["content_settings"]["exceptions"]["automatic_downloads"] by direct indexing. If any level is absent, indexing null throws, and if the last level is missing, automaticDownloads is null and TryGetValue throws. I will switch to null-conditional indexing and treat a null automaticDownloads the same as a missing key. That way the existing "Non trovate eccezioni/permessi" path runs, including the MessageBox when pMessaggiErrore is set. The alternative is a try/catch around the whole block, but that would also hide real parse errors in the file.

For the text-reading method, ExecuteScriptAsync returns a JSON-encoded value. A string arrives wrapped in quotes with escaped characters, and the current code only strips the literal "\n" and "\t" escapes. The quotes stay, and other escapes such as \" or \u sequences stay too. I will deserialize the result with JsonSerializer into a string, keep the null/"null" case as an empty string, and then strip the real newline and tab characters. I need to check that System.Text.Json is imported in this file. A test should cover text containing quotes and accented characters, a missing element, and preferences with and without the exceptions node.